A track with only one horizontal element, or only one vertical element, gets no 3D transform in the repository. Its 3D points therefore cannot be calculated. A single-element chain should get an identity placement at the origin, so that short tracks compute like longer ones.

ConcatHoriGeom and ConcatNivellGeom sort a track's elements by their 3D position. They then loop from ii = 0 while ii < Count - 1, filling TRepository for each element as they chain it to its predecessor. With a single element the bound is zero, so the loop body never runs. That one row never gets an entry in TRepository. Any later lookup of its transform probably fails or is missing.

The smallest fix is a guard before each loop. When the list has exactly one element, store an empty Transform3DGroup for it, which is an identity, because the first element of a chain sits at the origin anyway. I prefer this to reshaping the loop bounds, which would also change how the ii == 0 branch pairs elements in longer chains. Empty lists stay untouched. A test should build a track with one horizontal and one vertical, run CalculateSelectedTracks3D, and check that points come out, with the horizontal chain unshifted.